In the J0602006 land payment declaration form, the table's text boxes and buttons pile up almost on top of each other instead of forming rows. Each row should sit one row-height below the previous one, repeating every 15 rows, so users can read and type into the cells.

CrTB and CrBtn set each control's Top from the row number i as `(i - 1) Mod 15 * 22 * Siz`. In VB, `*` binds tighter than `Mod`, so this is really `(i - 1) Mod (15 * 22 * Siz)`. With Siz = 1 that means row i lands at Top = i - 1, one pixel below the row before it. The intended layout is 15 rows per block, each 22 * Siz apart. I only need parentheses around `(i - 1) Mod 15`, and the scaling by Siz stays as it is. Changing the row height or the modulus would alter the layout rather than fix the grouping.

The same unparenthesised pattern probably appears in J06020 and in other report forms built the same way, so those need a look. A test should open the form with Siz = 1. It should check that the control for row 2 has Top 22, row 15 has Top 308, and row 16 wraps back to 0, for both a text box and a button.